The horizontal slider control carries explicit casts that do nothing, such as the float cast on the clamp argument and the nullable-Rectangle cast on the draw source rectangle. They clutter the code and hint at a conversion that isn't needed. Clean them up without changing how the slider behaves or draws.

In Update, offsetX is an int, and I pass it to MathHelper.Clamp with an explicit (float) cast. The other two arguments are 0 and size - slider.Width, and the result is cast back to int. Clamp takes floats, so the int converts implicitly anyway and the cast adds nothing. Likewise in Draw, slider is a Rectangle passed as the source rectangle to spriteBatch.Draw. The (Rectangle?) cast is redundant because a Rectangle converts implicitly to a nullable and the same overload is picked. Removing both casts leaves the clamping bounds, the truncation back to int and the drawn region the same.

I am not replacing Clamp with an integer comparison. That would be a behavioural rewrite, not a cleanup. The vertical slider has the same pattern with offsetY and slider.Height, so it gets the same treatment. The chip drawing, the scale calculation and the trajectory evaluation also carry casts that are probably redundant and should be checked too. A test only needs to confirm that the slider still clamps to 0 at the left end and to size minus the handle width at the right end.